When a downloaded disclaimer cab is not unpacked because it fails the check before extraction, the updater carries on as if it had succeeded. It refreshes the local resource XML and records the new version, so the missing disclaimer is never fetched again. A failed unpack should stop that bookkeeping so the next run retries.

Right now, once verifyList and updateList have the same count, the loop calls unzipDisclaimer and then removeZip for each name, then goes on to update the local copy of the resource XML. unzipDisclaimer returns void. The extraction process only runs inside its guarding if, and when that check does not pass (probably a signature check, as in the sibling unzip helpers) nothing is extracted and the caller never finds out. I'll have unzipDisclaimer return true after WaitForExit and false otherwise. The loop keeps a running flag and returns false before touching localXml if any unpack fails.

I considered returning on the first failure, but that would leave later cabs unpacked and their zips on disk. So every item is still processed, and the call goes on the left of the && so it is never short-circuited. The other unzip helpers get the same treatment. A test should pin down that one failing cab leaves the local XML and version unchanged, while the other cabs are still extracted and every zip is removed.